The Fletching, Runecrafting, Alchemy, Crafting and Tailoring skill pages have no tab view models behind them yet, so these views cannot be bound to the game. Smelting and Smithing already have theirs. Each page should show its content tabs, with a card per recipe that starts the activity when selected. The Crafting and Tailoring pages also need their recipes split into titled groups inside each tab. Those groups carry colouring for the region, header and accent, plus a flag for whether the group can be filtered. TailoringView and CraftingView bind these groups under different property names, and both sets of names need to work.

This file holds the tab view models for the recipe pages. There is an abstract smithing base that derives from RecipeTabViewModel, with sealed smelting and smithing-metal tabs built on it. The new pages need their own tab types so their views have something to bind to. For Fletching, Runecrafting and Alchemy I only need thin sealed subclasses of RecipeTabViewModel, because the cards list already covers them. Fletching gets an abstract base, the same way smithing does, since the page types its Tabs and SelectedTab as that base. Whatever Runecrafting uses as RuneGroups and Alchemy uses as Entries still needs a look in RecipeTabViewModel or the pages; these subclasses do not add it.

Crafting and Tailoring are different because their recipes sit in groups. I want the base tab to keep its flat card list so card-level behaviour still works: paging, filtering and the page's Cards.AddRange over t.Cards. So CraftingTabViewModel passes the flattened recipes of all groups to the base and also exposes Groups. The other route would be a separate tab type without cards, but that would break the shared SkillPageViewModel flow. CraftingGroupViewModel keeps Title and Recipes. It adds Name and Activities as aliases, because the two views use different names for the same data. It does not keep two copies of the data.

The brushes are static immutable instances so every group shares them, and Avalonia can use them across threads. HasTitle treats an empty header as no title, and IsFilterable follows that. A group with no header then renders without a header and is not offered as a filter. Tests should check that a Crafting group recipe produces its output. A Tailoring recipe run without its inputs should stop and report the reason. Fletching's tier choice should change which ingredient is consumed.